The HTML control's page colours come out wrong. The CSS gets a truncated or garbled hex value for the background and text colours, so HTML content does not match the app's theme. The CSS colour values should be proper RRGGBB, for example background #FFFFFF and text #202020.

The wrapper that builds the HTML body style takes AppColors.Back and AppColors.Text, calls ToHex(), and cuts off the first three characters. The comment assumes ToHex returns "#AARRGGBB". In practice ToHex gives "#RRGGBB", so Substring(3) drops the "#" and then the first two colour digits. What is left is a four-digit fragment that CSS reads wrongly or not at all. The fix is to drop only the leading "#" with Substring(1) and to correct the comment so it describes the real format. The font-family and font-size parts stay as they are.

If some platform ever returned an alpha byte, this would break again. Still, I'd rather match what ToHex actually returns than parse around it. A test should open a page with an html control and check that the HtmlWebViewSource's Html contains "background-color:#FFFFFF;color:#202020;" for the default colours.